A field's current value is read under several names across the codebase (Valore, Value, Item), while its previous value is always ValoreCampoOLD. That makes code hard to read and search. Every caller, including the change-detection check that decides whether a field's scripts run, should use one consistent name that pairs with ValoreCampoOLD.

Today CPocketSell decides whether a field's scripts run by comparing Campo.Value with Campo.ValoreCampoOLD. For a Data field it also requires that the old value is not DBNull. So filling in an empty date never triggers the scripts unless they are forced. Other parts of CDati and FMain read the same value through Valore(False) or Item(). Those callers are moving to ValoreCampo, so this comparison has to follow. If Value is renamed or dropped in the field class, this spot probably won't compile until it is updated.

I swap only the accessor and keep the conditions as they are. That includes the DBNull guard for dates and the plain inequality for other types. This assumes ValoreCampo returns exactly what Value returned, which I still need to confirm in the field class. A test should check three things. Editing a field runs its scripts. Leaving the value unchanged does not run them. Setting a date whose old value is DBNull does not run them unless forced.